When the player selects a target for the first time, the target info panel opens with an empty name. The selection event fires while the window is still loading, so the panel misses it. The panel should show the currently selected target's name as soon as it opens.

The panel's init finds mNameLabel and mHpBar and registers OnChangeRenderTarget for GEUIChangeRenderTarget. It only learns about selections through that event. The first selection is probably what causes the window to open, and its event fires while the window is loading, before the handler is registered. So the first target's name never reaches the label, and mSlot stays unset. Firing the event again after load would also work, but the state already exists. After registering, I can read the user entity's Selection from EntityManager, look up that entity, and fill the label and mSlot straight away.

I need to guard the edge cases. The user entity may be null, nothing may be selected so the lookup returns null, and the label child may be missing. In any of these cases I leave the panel as it is now. The hp bar is not touched here, so whether it needs the same initial fill still needs a look. A test should open the panel through a first selection and check that the label shows the target's GetShortName and that mSlot equals user.Selection. A later selection should still update the panel through the event.